Sending an SMS to a recipient group only works for a local contact group whose members are contacts. Groups from the global address list, global address list users, and members that are numbers or directory users are not reached. Every member of such groups should get the message.

When the SMS composer resolves a recipient today, it only knows how to handle a ContactItem and a DistListItem. For a group it takes the DistListItem's Subject, and for each member it assumes the resolved object is a ContactItem and reads its MobileTelephoneNumber. An ExchangeUser or an ExchangeDistributionList from the global address list is therefore either skipped or cast wrongly, so members are lost. I plan to add an ExchangeUser branch that uses PrimarySmtpAddress and MobileTelephoneNumber. Both group kinds can share one branch that records the resolved display name, since that is either the Subject or the Name. For each member, I use the Exchange user's own mobile number. Anything that is neither a contact nor an Exchange user, such as a plain number or a nested group, is checked as the raw entry rather than through a forced ContactItem cast.

The test sends to "Projekt; Max Braun" and expects exactly four MSISDNs, in order, from a contact, a directory user, a number and a global user. It then sends to "Vertrieb" and expects two. Neither send should raise any dialog.